A regular non-admin user can still call two of the admin setup endpoints: the user check that takes a client username, and the request that downloads the tracker settings file. Both should be refused with Forbidden for anyone not allowed to create the setup, as the setup page already is.

In this setup controller, the action that takes clientUsername goes straight into its try block and starts validating the name. The other action sets the JSON content type and an attachment Content-Disposition for ManicTimeTrackerSettings.json right away. Neither asks whether the caller may perform Operation.CreateSetup. I plan to add _authorizationTokenAccessor.Token.AssertAuthorized(Operation.CreateSetup) as the first statement of each action. That is probably the same gate the GET setup action uses, since it already refuses a non-admin. Putting the check before the try matters because the try probably has a catch that could turn the authorization failure into an ordinary error response instead of Forbidden. Putting it before the response headers are written means a refused caller gets no attachment header.

I am not adding a new operation. The same permission covers the whole setup flow. The admin API test should pin down that a plain user such as bob@example.com gets Forbidden on GET ui-api/setup, POST ui-api/setup, and GET ui-api/setup/checkUser with a clientUsername.